When an invoice header line is rejected (an exit date that does not parse, or a line length that is not expected), the invoice built so far is still written to the output. Because that invoice stays current and keeps receiving lines, it is written again when the next valid header arrives. The result is duplicated, partly stale invoice records in the JSON output. Only an accepted header should close and write out the previous invoice, so each invoice appears exactly once with all its lines.

In the invoice-header case of the line-type switch, the code serialises mcodata and writes it through writer.WriteRaw as soon as it sees the header type, if identfacture is non-empty. Only after that does it validate the header: it parses the exit date with TryParseExact, then checks readline.Length against longueurs. If either check fails, mcodata is not replaced, and the existing comment says the previous invoice stays current. Later lines still attach to that object, and the next accepted header flushes it a second time. So a single bad header produces a duplicated invoice, and the first copy is missing whatever came after the bad line.

The fix is to move the flush into the branch where the header has passed both the date parse and the length check, just before mcodata is replaced with a fresh McoRsfAceLamda. I prefer this to clearing identfacture or resetting mcodata on rejection. That alternative would silently drop the lines that follow, and the code clearly wants a rejected header to leave the previous invoice current. The bFirstMcoData newline handling carries over unchanged, so the first record written still has no leading newline.

Edge cases: a rejected header before any accepted one still writes nothing, because identfacture is empty. Consecutive rejected headers now write nothing. The final invoice is presumably flushed after the read loop, which probably needs a look to confirm it is unaffected. A test should feed a valid invoice, then a header with a bad date or wrong length, then more lines and a valid header. It should check that the first invoice appears once, includes the trailing lines, and that the newline separators are correct.